Parts of the companion app's code are hard to read: `UiItemCollection` spells out generic collection types with their full namespace even though the file already uses them unqualified elsewhere. This should be tidied for consistency and readability, with no change in behaviour.

`UiItemCollection` declares itself as a `System.Collections.Generic.IEnumerable<object>`, and its public `GetEnumerator` returns a fully qualified `System.Collections.Generic.IEnumerator<object>`. Yet the same class holds a plain `List<object>`, so the generic namespace is clearly already imported in this file. The long names are just noise. I am shortening the interface and the return type to `IEnumerable<object>` and `IEnumerator<object>`. I am leaving the explicit `System.Collections.IEnumerable.GetEnumerator` implementation fully qualified. That keeps it obviously the non-generic interface, and it avoids bringing `System.Collections` into scope. This is part of a wider readability pass, which probably also covers clearer local names and replacing hard-coded prefix lengths elsewhere.

Nothing in the type's contract changes. The resolved types are identical, and the enumerator still comes straight from `values.GetEnumerator()`. I should still compile to confirm that no other imported namespace makes the short names ambiguous. A test is worth having to pin down the behaviour: enumerating a `UiItemCollection` both generically and through the non-generic interface should yield the stored values in insertion order.